On the archive documents entry screen (MaskArhDokumenti), the label showing the document state's name next to its code runs across the row and covers the field to its right (txtTraenDok). That field cannot be seen or clicked properly. Each field in a row should stay visible and reachable.

Postavi places a label at X with the given width and puts the field after it, keeping the current row (RedGore) as the row in use. It sizes its own label and field but never touches what is already in the row. On MaskArhDokumenti a description label, the state's name, sits to the left, probably set wide or auto-sized for long names. Its right edge ends up past X, so it overlaps the label and field placed next. The fix belongs in Postavi, because every screen built through it can hit the same overlap. Changing one screen's widths would not cover the others.

Before placing anything, I go through Kont.Controls. Any Label on the same Top as RedGore that starts left of X and ends past X gets trimmed to end at X. I use strict comparisons, so a label ending exactly at X or starting at X is left alone. Only labels are trimmed, so fields keep their size. The trim probably has to hold when the text changes later, so I need to check whether these labels are AutoSize. If they are, a new name could widen the label again. A test should enter a state code and then check that GetChildAtPoint just inside txtTraenDok's top-left corner returns that textbox.